Importing orders that come from other software, where each order names an already stored customer, has no tests today. Only our own order path is covered. I want this path pinned down. An order from another shop must be saved for the customer it names, and its outside order number and quantities must carry over. One order in a currency we don't know must be reported without stopping the other orders in the same file. A file with an order that has no delivery address must be refused before anything is written to the database.

The fixture in this test class answers SQL through a fake connection. Each canned row is matched by the start of the statement and sometimes by a parameter. It already answers the shipping-method lookup, the active-company lookup, the currency lookup and the article lookup for article 5. The existing tests drive our own order import and check what ends up in Verkauf.tAuftrag, tAuftragPosition and tAuftragText. The other entry point, TryExternImport on the Importer, which reads a tBestellungen document from other software, has no test at all. It is probably the path that would break unnoticed.

The fake does not yet answer the queries that path will likely send. The company is probably read with "SELECT TOP(1) * FROM [tfirma]", which differs from the active-company query. The stored customer is read from [Kunde].[lvKundenDaten] by kKunde. So I add both, and the customer row is returned only for @Id 11. The currency stub is the real snag. Right now it answers every "SELECT TOP(1) * FROM [tWaehrung]" with the EUR row, whatever ISO code is asked for. A USD order would then resolve and the unknown-currency case could never happen. I tie that stub to @Iso being "EUR", so USD gets no row. The other test in the class probably asks for EUR, but that still needs a quick check.

For the data I write one helper that builds a tBestellung for customer 11 with a given number and currency. It has an optional delivery address and one item line for article 5 with quantity 3. A one-line helper builds the options: no customer update, identical outside numbers allowed, order-number check on. I use one helper rather than two handwritten XML blobs so that the two tests differ only in the thing each one is about.

The first test puts a USD order before a EUR order in the same file. The point is to show that a failure does not stop the loop. The importer should return false and collect exactly one CurrencyNotFoundException. It should also hold a single order, EX-2. On the database side, exactly one INSERT INTO Verkauf.tAuftrag should be sent. It should carry cExterneAuftragsnummer "WEB-EX-2", taken from cInetBestellNr, and kKunde 11 and nType 1. The position insert should carry fAnzahl 3. Putting the bad order first matters. If it came last, a loop that aborts on error would still pass.

The second test drops the delivery address. It expects TryExternImport to throw ValidateException rather than return false. It also checks that no statement starting with "INSERT" was sent at all. That check shows that nothing is written before the refusal, but with only one order in the file it cannot tell whole-file validation up front from validation per order in the middle of writing. Both tests need the Auftragsimport and Auftragsimport.Exceptions namespaces brought in.

In the importer's item mapping, the doc comment on GetOrderItem should name the line types as Artikel and Freitext. That keeps it in line with the names used elsewhere. It is wording only, and these tests don't touch the unknown-product case. Edge cases I'm leaving for later are a file of only bad orders and a customer id the fake doesn't know. For now the aim is the happy path, one recoverable error per order, and one fatal validation error for the whole file.